Several test fixtures repeat the same setup: each signs up a fresh help desk with a timestamped name, sometimes logs the administrator in with a shared cookie jar, and builds its own PostgreSQL connection string from PGPORT (default 5433) against that help desk's database. The copies are starting to drift, for example one opens the connection inline and another has a small helper. Tests that need a new help desk with a logged-in administrator, or direct database access, should get this from one shared place so that a change to signup, login or connection details is made only once.

Today PeopleTest has its own OneTimeSetUp, SignUpAndLogIn. It creates a help desk named "pp" plus the current ticks, posts to api/instance, and logs in as admin/password into a private CookieContainer. It also has an Api helper that adds the shadow prefix and sends those cookies. ForgottenPasswordMailGivesTheLinkThatResetsThePassword builds a NpgsqlConnection by hand from PGPORT and the lowered shadow name, then opens it. WidgetsAndRssTest does nearly the same: its own signup with a "w" prefix, no login, and a private Connect() that builds the identical connection string and opens it. Everything is copy-paste, and every new fixture adds another copy.

I want both fixtures to inherit from one shared base that runs the signup and admin login once per fixture and exposes the shadow name, the cookies, the Api helper and a method that hands back an already opened connection to the help desk's database. PeopleTest keeps its static Call helper, because the anonymous password-reset flow passes a separate cookie container and needs the raw path. Its tests should keep calling Api and reading _shadow unchanged, which depends on the base keeping those names and making them reachable from subclasses. The base could have been a static utility class instead, but the per-fixture state (the shadow name and the cookie jar) sits naturally in an inherited OneTimeSetUp, and NUnit runs a base class's setup before the derived tests.

Some details need care. The Database() helper has to return an open connection, because callers now go straight to new NpgsqlCommand(...).ExecuteNonQuery() without calling Open(). Inside PeopleTest, the bare File.ReadAllText call probably conflicts with something named File that the base class brings into scope, so I'll write System.IO.File.ReadAllText to be safe. WidgetsAndRssTest used not to log in, so it may now get a logged-in session it never used. That looks harmless for reading widget scripts and the RSS feed through WebClient, which carries no cookies. The prefixes "pp" and "w" will probably collapse into whatever the base uses. That only matters if names must stay unique across fixtures created in the same tick, so I should check the base's naming.

There is no new behaviour to test here. The existing tests are the check: the forgotten-password flow, the widget example page and the scheduler escalation should all still pass through the inherited setup and the shared connection helper.